The view code has private async wrapper methods that only await and return another method's result. Examples are UpdateBukenDataTime, GetRoomNarabiJunList, and uploadCADFolder in a related view. They add indirection with no behavior of their own. The view classes should lose this dead weight and become easier to read.

Each of these private helpers has a single line of body. UpdateBukenDataTime awaits UpdateBukenUpdateDate and returns the bool. GetRoomNarabiJunList awaits GetRoomNarabiInternal and returns the room ordering list. In the other view, uploadCADFolder awaits uploadBukenInfFusezu. None of them adds validation, logging, or exception translation. The XML comments only restate what the inner method does, including the exception tags on UpdateBukenDataTime. Because the wrappers are private, any callers can only be in the same class, including its nested types, or in other parts of a partial class. That is easy to check across the whole project.

I am removing the wrappers instead of keeping them as named entry points. They carry no semantics, and a second name for the same operation invites drift. Before deleting them, I still need to search for remaining call sites. Any caller has to switch to the inner method directly, which returns the same type. If a call site is wired as a delegate or event handler, the signature still matches. The project must build, and no behavior should change.